StubCommandBarComboBox does not let a test set the accessibility members (get_accName, get_accHelpTopic, get_accKeyboardShortcut and others) separately for each interface the combo box implements. Calls through _IMsoOleAccDispObj should answer through their own settable fields, not another interface's, so tests can tell the views apart.

In this stub's observer block, a comment says get_accName, get_accRole, get_accState and get_accValue are stubbed here "only" in their CommandBarControl form, which is why they read the fields ending in 01. I am giving StubCommandBarComboBox explicit _IMsoOleAccDispObj implementations that read the 02 fields, falling back to InstanceBehavior when no delegate is set. Once those exist, "only" is false and would send a reader looking for a missing form. I keep the comment rather than delete it, because it still explains the 01 suffix, and just drop the word. The code under the comment does not change.

The real behaviour is pinned by the new tests. Through _IMsoOleAccDispObj, get_accName must return the 02 delegate's value while the _CommandBarComboBox view returns the unsuffixed one. get_accHelpTopic must also fill its out parameter. Control properties such as OnAction, OLEUsage and Parent should likewise answer per interface, with separate backing values under DefaultValue behaviour.